Converting a mailbox to EML files can lose or reject addresses. The export rebuilds each From, To, Cc and Bcc entry as a MimeKit mailbox address. An address that is not a valid addr-spec, such as an Exchange-style or otherwise malformed value, is not carried over faithfully. The exported message should keep every address exactly as it appears in the source mailbox, display names included, so nothing is lost in conversion.

Today ToFile hands each header's InternetAddressList to AddAddresses. AddAddresses builds a new MimeKit.MailboxAddress from DisplayName and EmailAddress for every entry. That constructor expects a well-formed addr-spec, so a source address that is not one probably throws or gets altered. I could try to parse or sanitize such addresses, but then we would decide what the user's data "really" means. Instead I will write the header text directly through message.Headers.Replace with the field name. Each address becomes either the bare EmailAddress or, when a display name exists, the display name quoted through MimeUtils.Quote followed by the address in angle brackets, and the entries are joined with a comma and a space. Quoting matters because display names often contain commas or other special characters that would otherwise break the list.

AddAddresses now needs the message and a field name instead of the target list, so all four calls in ToFile change together. It also returns early for an empty list as well as for null. Otherwise Replace would write an empty header. A test should export a message whose address is not a valid addr-spec and check that the EML header contains it verbatim. It should also cover a display name containing a comma, and check that empty Cc/Bcc produce no header.